The letter puzzle's wrong-letter check treats letters that differ only in case as incorrect, even though puzzle completion already ignores case. Players can see a correct letter flagged or swapped only because of capitalization. Wrong-letter detection should ignore case, consistent with completion.

In LetterPuzzle, the block that builds incorrectIndices compares checkArray[i] to puzzleSolution[i] directly. A comment there openly admits that this is case-sensitive, unlike isPuzzleFinished. As a result, a letter that matches apart from case ends up in incorrectIndices. The later search for secondIndex looks for an incorrect position whose solution letter equals checkArray[firstIndex], and it uses the same exact comparison. Fixing only the first spot would leave the pairing step able to miss a match that differs only in case.

I'll compare both places through char.ToUpper, which matches how the comment describes isPuzzleFinished. I'll update the comment so it no longer calls the check case-sensitive. Both comparisons have to change together so that the set of wrong indices and the choice of swap target agree. A test should use a solution with mixed-case letters. It should check that a letter differing only in case is not counted as incorrect, and that the secondIndex search still finds a case-differing match.